When this component finds that a reset, a reset sub-step or Awake did not finish, it reports this through two different entry points. The reset paths use one, and the Awake path uses its own. All three incomplete-step cases should go to the single shared handler that the rest of the project uses. That way an unfinished initialisation is handled the same way wherever it is detected.

Right now the class runs three completeness checks. After a reset, resetStepCount below 6 calls IntegrityGuard.IE(). In the animation setup, resetSubStepCount below 2 calls the same IE(). In Awake, awakeStepCount below 5 calls a separate IntegrityGuard.ReportAwakeIncomplete(). So one condition, a step sequence that stopped early, goes down two routes depending on where it is caught. The rest of the project uses a common handler on the class with the unclear ALRANOR_e76ab… name. If this file keeps calling IntegrityGuard, it falls out of step with them.

I'm sending all three checks to that one method and leaving the conditions alone. The thresholds stay 6, 2 and 5, and the order inside Awake stays the same, with lastResetTime still set after the check. I'm not keeping a separate Awake-specific call. That means anything that told an Awake failure apart from a reset failure loses the distinction, so I still need to look at whether any logging or caller depended on ReportAwakeIncomplete. I should also search for any remaining IntegrityGuard callers before deciding what happens to that class. A test should show that each counter below its threshold calls the shared handler exactly once. It should also show that a counter at the threshold does not call it, and that Awake still records lastResetTime either way.